When I open the Vehicle Make or Host Department list from the menu and try to modify an entry, nothing happens. The other list screens respond to modify requests. These two should behave the same way, so their entries can be edited.

Right now menuvehicles_Click_1 and menuhostdepartments_Click_1 create a fresh usercontrol.listlistv and put it straight into contentHolder.Content. Nothing subscribes to its ModifyHandler event, so when the control raises a modify request for a viewmodel.listvm, no one is listening. The window already has a _listlistv field and a _listlistv_ModifyHandler method with the matching EventHandler<common.ModifyEventArgs<viewmodel.listvm>> signature. The simplest fix is the one those suggest. I assign the new control to _listlistv, attach that handler, and then set it as the content. The menu wiring through CurrentClickedMenu stays unchanged. Adding a separate handler per list type would duplicate logic the existing handler probably already covers.

One edge case is that _listlistv gets replaced each time. An earlier control whose handler is still attached should be harmless once it is dropped from the UI. It still needs a look whether _listlistv_ModifyHandler branches on the list name, so that "Vehicle Make" and "Host Department" are handled correctly. A test should open each menu, trigger a modify on an entry, and confirm the handler runs for that list.